In the channel graph's drawing code, two local names say the wrong thing or are too terse to read. The fixed 14 px spacing between frequency segments is called `edge`. That is confusing because the same routine also talks about segment edges, the top and bottom edges of the plot, and snapping to a segment edge. The curved sides of each network blob are held in a cryptic abbreviation. Please rename both so the code reads the way its comments describe it. Rendering must not change at all: the axis layout, the gaps and the blob shapes should stay exactly the same.

The routine lays out a frequency axis between `left` and `right`. It splits the axis into the bands returned by `Segments()` and puts a fixed 14 px spacer between neighbouring segments. `perMhz` subtracts that spacer once for each pair of adjacent segments. The nested `X` function adds it after each segment it walks past. Today the spacer is the constant `edge`. The comments around it keep using "edge" for something else: a frequency is clamped to 30 MHz past either edge, snaps to segment i's right edge, or is pulled to the next segment's left edge, and −95/−25 dBm sit on the bottom and top edges. Reading `x += ... + edge` next to "right edge" makes it look like a coordinate when it is really a width. The comment already speaks of "the fixed 14 px gaps", so `gap` is the word the code is asking for.

The second name is `shr`, the horizontal run of each blob's curved sides. Its own trailing comment calls them "sides", and the example comment calls them "shoulders". `shoulder` matches that wording and makes the three `BezierTo`/`LineTo` calls readable: the curve rises over one shoulder with its control points at half a shoulder, and the flat top starts one shoulder in from each end.

I considered changing the comments to avoid "edge" and keeping the constant's name, but the comments describe real geometric edges correctly, and the constant is what is mislabelled. I also considered a longer name such as `segmentGap`. Its scope is a single method, though, and the comment already says what it separates, so `gap` is enough. The comment "the 14 px edge appears twice" has to follow the rename and become "gap", or it will describe a name that no longer exists.

Nothing numeric may move. `gap` stays 14 next to `top` at 22. `bottom` stays `h - 24`. `perMhz` keeps dividing by the same segment-span sum, and the snap condition `f - b < segs[i + 1].Lo - f` is untouched. The shoulder formula stays `Math.Min((r - l) * 0.16, 16)`, with the same control points at half a shoulder. Both names are method locals, so nothing outside the method can refer to them. I still want to search the file for other uses of `edge` or `shr`, like a later draw pass for tick marks or labels, so no reference is missed and the build doesn't break.

Since behaviour is unchanged, a test should compare rendering from before and after. It would check that `X` gives the same pixel positions for frequencies inside a segment, in a gap nearer either side, and beyond the 30 MHz clamp on a three-segment 5 GHz layout. It would also check that a 50 px blob still gets 8 px shoulders and that one 100 px or wider is capped at 16 px.